Importing the GSTR1A e-commerce B2B or B2C sheet can leave the data half-written. When replace mode is on, existing detail rows are deleted first. If the import then fails partway, the old rows are gone, the new ones are only partly inserted, and the method reports failure. The user is left with a corrupted return for that period. A failed import of either sheet should leave formgstr1ecomb2bdetail or formgstr1ecomb2cdetail exactly as it was before the import began. The false result and the strError entry should stay the same.

Right now ImpGSTR1AEcomB2B and ImpGSTR1AEcomB2C look up the Gstr1Id. When AppendON is false, each then deletes the non-'U' rows (including NULL flags) for that Gstr1Id and inserts the sheet rows one by one. Every statement auto-commits. Any exception lands in the catch block, which logs through Logger.DBError, sets strError (B2B overwrites it, EcomB2C appends to it) and returns false. Whatever ran before the exception stays in the database. The B2B comment even states that inserted rows are left in place. The fix is to make the delete and the inserts one unit of work.

I'll open a transaction on cnGST just after the Gstr1Id lookup, so it covers both the delete and the insert loop, and commit right before return true. In the catch block I roll back if a transaction was started. The rollback sits in its own empty try/catch so that a failed rollback, for example on a dropped connection, cannot hide the real exception or skip the logging and the false return. Declaring tx as null before the try lets the catch tell whether the failure came before the transaction began. For B2C, the header lookup and ExecuteScalar run before BeginTransaction, so any header row created there probably still commits on its own. That seems acceptable, because the Gstr1Id is reused on the next attempt. I also need to check which MySQL connector the project uses. Some connectors require each MySqlCommand to have its Transaction set explicitly, and the commands here are built only from cnGST. The new commit and rollback path should not change any of the B2B comment's wording about the NULL-flag delete.

A test should force a failure midway through the row loop in replace mode, for example with a bad value in a later row. It should then assert that the original detail rows, including those with NULL flags, are all still present, that no new rows remain, and that the method returns false with the expected strError. A second case should check that a clean import commits and the rows persist.